When saving an error report fails, for example because the Desktop folder is missing, the user still gets the "saved" confirmation, or the exception escapes and ends the process. Instead, the user should see a dialog saying the report could not be saved, with the reason.

Today the save path runs `_errorReport.Save(_outputFilePath)` on the progress form's worker thread. It ignores the result, and any exception only passes through the `finally` that closes the window. After `ShowDialog` returns, the caller always calls `ShowSaveSuccess(filePath)`, so a failed save either looks like success or ends the process. The send path already checks `progressForm.Failed` and `ErrorMessage` before calling `ShowSendFailure`. I'll make saving work the same way. The progress form records a false return from `Save`, or a caught exception and its message, and still closes in `finally`. The save caller then branches on that result. I'll generalize `ShowSendFailure` into a `ShowFailure` that takes the main instruction, so send and save share one dialog. This needs a new resource, `ErrorSavingReport`. `SaveProgressForm_Load` also dereferences `_errorReport` without checking for null, which the worker already guards against, so I'll add a null check there too.

The tests should cover two things. First, deleting the Desktop folder makes the save dialog show "The error report could not be saved" with a "Could not find" message, and the folder must be recreated in `finally` so later tests still have it. Second, a `SaveProgressForm` with no report still closes itself.